There are two bugs in the mental calendar game. First, after the player fills in the last answer while on the final tile, the submit confirmation does not appear right away. An extra keypress is needed before it shows. Second, the results screen never counts wrong answers, so the wrong-answer total stays at zero however many slots are wrong or left blank. The confirmation should appear as soon as every answer is filled, and each wrong or unanswered slot should count as wrong.

After SetQuestionBoard, the move handler opens the confirmation panel only when allAnsFilled is true, currentSelectedSum equals maxSumCount - 1, and no confirmation is already open. allAnsFilled is refreshed by Update, which has not yet run for the answer given just before the move. The final answer therefore does not register until a later frame, and the player needs another keypress. I won't wait a frame or move the check into Update. I'll compute the flag on the spot: allAnsFilled stays true if it already was, or becomes true when Array.IndexOf finds no string.Empty in userGivenAnswers. Because of the OR, an earlier true value is kept.

In the results loop, a mismatch, including an unanswered slot that shows as "-", only sets wrongAnsColour. totalWrongCalendarAns is never incremented there, so I'll increment it in that branch and trim the comment that says it isn't. The tests that pressed Return an extra time to get past the missing confirmation should drop that press. They should also assert that the Yes button is selected right after the last answer.